Cumulative scrap challenge progress can lose scrap. The stored progress fraction is turned back into a whole scrap count by truncation, so float error can drop one scrap, and the progress text can show one less than was actually collected. Both should reflect the true count.

In CumulativeScrapCollectedChallenge, progress is kept as a float fraction of scrapToCollect. GetUpdatedProgress rebuilds the count with (int)(currentProgress * scrapToCollect) before adding PlayerScoreTracker.GetScrapCollected(). A fraction like 2/3 stored as a float can multiply back to just under 2, and the cast truncates it to 1. That silently loses scrap each time it happens. GetProgressText truncates the same way, so the display can read one short.

I'll use Mathf.RoundToInt in both places. The stored value always comes from a whole count divided by the goal, so rounding gets back the intended integer. The mounts challenge gets the same fix. The trick points challenge just drops the cast, because its count is already a float. Progress at or above 1 still goes through the else branch of GetProgressText. A test should store 2/3 with goal 3, add one scrap, and expect full progress, and it should check that 0.6666 displays as 2/3.